The menu-visibility script that shows and hides the two URL buttons uses one-letter names such as `b` and `a`, so its logic is hard to follow. Give those variables descriptive names so the script reads clearly. Its behaviour must stay exactly the same.

In `ShowHideUrls.Update`, a field `b` is reset to false each frame. The loop then goes over `menu` with a loop variable `a` and sets `b` when any entry's `activeSelf` is true. After that, `btn1` and `btn2` are turned on or off to match. The doc comment already explains the intent, but the names don't. I'll rename `b` to `anyMenuShown` and `a` to `menuObject`. Every read and write of them is in this method, so a straight rename covers everything.

The field could become a local, since it is reset at the top of every `Update`. I'll keep it as a field to limit this to renaming, because that is the point of the pass. It also goes with the same cleanup elsewhere, where `cccrt`/`cccrtb` become `reloadTimer`/`reloadPending`. Nothing should change at runtime. A quick check should confirm that both buttons still appear when any menu object is active and hide when none are.